This view subscribes to Chartboost's rewarded-video events, but it never unsubscribes when it is destroyed. The static events then keep references to dead views, and a callback can run on a destroyed object after a scene change. The view should stop listening once it is gone.

Chartboost exposes its rewarded-video callbacks as static events: didFailToLoadRewardedVideo, didDismissRewardedVideo, didCloseRewardedVideo, didClickRewardedVideo, didCacheRewardedVideo and didCompleteRewardedVideo. The view probably hooks its same-named handlers onto these in Start or Awake, which still needs a look. Nothing removes them, so the static delegates outlive the view. Later events then reach a destroyed MonoBehaviour and may touch freed UI. Each time a new view instance is created, another set of handlers is added on top of the old ones.

I'm overriding OnDestroy and calling base.OnDestroy() first, because the base class already defines it and probably does its own cleanup, such as removing updaters like ShowOrHideLoading. Then I'm removing each of the six handlers. Removing a delegate that was never added is harmless, so this holds even if subscription failed partway. A test should destroy the view, fire a Chartboost event, and check that no handler runs on it.